The DAO classes now take an extra argument on their lookup, insert and update methods. It is probably an optional transaction for the call to run in. The sync and local-database utilities still call the old one-argument forms, so the project no longer builds. Those callers need to be brought in line with the new DAO signatures. Nothing they do should change: each product, EAN, promotion, combo, stock location, stock, payment method and product-cost write should run on its own connection, outside any shared transaction, exactly as it does today.

This file holds the helpers that copy records into the local database. Most follow one pattern. They open a connection with new ConexaoSql().Open() or conn2.Open() and build a DAO on it. They look the record up by id, then call AtualizarRegistro if it exists or InserirRegistro if it does not. Afterwards they reset ConexaoSql.SetarConexao to "1". A few helpers differ: the product-cost helpers call InserirRegistroProdutoCusto directly, and some table readers call LocalizarRegistro(ID) and pass the result to TabFormaPagamento, TabProdutoPromocao or TabProdutoPromocaoCombo. All of these still use one-argument calls that no longer match the DAOs.

The cause is the DAO layer itself. ProdutoDAO, ProdutoEanDao, ProdutoPromocaoDAO, ProdutoPromocaoComboDAO and FormaPagamentoDAO now expect a second argument on the methods this file uses. So do the InserirRegistro methods of LocalEstoqueDAO and ProdutoEstoqueDAO. The same change reaches other callers too, such as ProdutoCartaoDescontoDAO and the login, permission and terminal writers. Those are handled by passing null as well. Every caller here writes one record at a time and coordinates nothing, so null is the right value. It should keep the current behaviour, assuming the DAOs treat null as "no transaction". I still need to check that in the DAO bodies.

I will pass null explicitly rather than rely on a default parameter value or a one-argument overload. The file already calls LocalEstoqueDAO.LocalizarRegistro(prod.local_estoque_id, null) and ProdutoEstoqueDAO.LocalizarRegistro(prod.IdProdutoEstoque, null). Writing null everywhere makes the remaining calls read the same way. It also makes each site visible if someone later wants to thread a real transaction through. Adding overloads would double the DAO surface for no gain.

I have to match each signature exactly, not assume the DAOs are uniform. AtualizarRegistro on LocalEstoqueDAO and ProdutoEstoqueDAO still takes only the object, so those calls stay as they are. Only the InserirRegistro calls beside them change. ProdutoDAO's existence check goes through LocalizarRegistro_localDB, which is a different lookup from the LocalizarRegistro used for products in LocalizaTabela. It gets the extra argument in the same way. In the other changed callers, some lookups keep one argument: login, permissions and terminal still call LocalizarRegistro with the id alone, while their update and insert calls gain null.

Other code changes with this one. The product listing loop calls ProdutoDAO.LocalizarRegistro with four arguments, and that method now needs a trailing false. Several TodosRegistros calls assign straight into List<T>, so they need .ToList() and a using System.Linq. That suggests TodosRegistros no longer returns a List directly. It is worth searching the rest of the solution for any one-argument Inserir, Atualizar or Localizar calls the compiler has not flagged yet.

Tests should pin down that nothing has changed in behaviour. Syncing a product, EAN, promotion or combo that is missing locally should insert it. Syncing one that already exists should update it. The product-cost insert should still run. The FormaPagamento, ProdutoPromocao and ProdutoPromocaoCombo readers should still hand the found record to their Tab methods. A build of the whole solution is the first check, because the mismatch shows up as a compile error.